The tag editor form has loose ends. The file dialogs opened by the three sound browse buttons, and the secondary form opened from the editor, are never disposed after use, so each open leaves window resources behind. Deleting a tag also removes it from the tag cache in a way that does not match how the player cache detaches it. Both should be cleaned up so repeated editing stays tidy and deletion stays consistent.

In the handlers for the first-see, die and kill sound buttons, a dialog is created, shown, and its FileName is stored in m_sSoundFirstSee, m_sSoundDie or m_sSoundKill when the user confirms. After that the handler returns and the dialog is never disposed, so its native resources wait for the finalizer. The handler that opens frm and may then call btn_modifier_Click(null, null) has the same gap. I'll call Dispose once the result and FileName have been read, on every path. A using block would also work, but an explicit Dispose at the end of each handler touches less. The same leak-style fix is going into the command-sound dialog elsewhere.

For deletion, the code calls TagJoueurCache.DetachTag((TagObj)m_currentTag) and then TagCache.Remove(m_currentTag). I'll switch to TagCache.RemoveTag with the same TagObj cast, which probably does the tag-specific bookkeeping that a plain collection Remove skips. That method's behaviour still needs a check. The order stays: detach, remove, save both caches, then notify TagFilter. A test should delete a tag and confirm that, after reload, neither cache still refers to it.